Our PvP tests leave several player-facing paths unchecked. When the client's hero moves, nobody verifies that the host places it correctly from its own side of the field and keeps its facing. The PvP alert on the map screen should light up when an opponent joins and lead into the lobby with the player's profile sent. The lobby's Challenge button should ask for a Facebook login first, then host a room that Escape cancels. The upgrade button should open the upgrade menu. These flows break quietly during refactors, so they need regression coverage.

The existing host-relay test, currently named TheHostCastsTheClientsSkillAndUsesItsItem, starts a battle as host with a client peer. It checks that a special attack the client sends comes back tagged with EventSender.Host and positioned at the summoned enemy hero, and that the client's heal item heals that hero without touching the host's own item count. Movement is the most frequent message in a match, yet nothing here checks it. Since the test will now cover moving, casting and item use, I'll rename it to TheHostMovesCastsAndUsesItemsForTheClient.

For movement, I'll have the client send CustomRequest.HeroMove with ParamKeyHeroMove.Direction set to Character.Direction.Right and a position of (5, 0, 1), then advance a frame. The host has to translate that into its own view of the field, so the assertion is on SummonedEnemyHero.transform.parent.position, which should be (25, 0, 1). That is the parent and not the hero's own transform, so the test also pins down which object the movement handler repositions. MoveDirection should read Right. Only x changes between the sent and expected positions, and the test should lock that in. I'll insert this step after the cast checks and before the item checks. That way the hero's new position doesn't disturb the cast-position assertion, and the heal check still runs on the same hero.

The PVP alert test starts a game and builds scenes. It goes to Scene.MapSelection and creates a "PVPAlert" object with a disabled BoxCollider and a PVPAlert component. A second Peer then joins game.CurrentRoom by name. After servicing and a couple of frames, the collider should be enabled, which is how the alert becomes clickable. Sending "OnClick" and running two seconds should load "Lobby". The guest should also receive a CustomRequest.PVPProfile whose HeroKey is "Hero1". That shows that arriving in the lobby through the alert also pushes the local profile to the waiting opponent. Starting with the collider off matters, because otherwise the test can't tell whether the join is what turned it on.

The challenge test begins in the lobby with no Facebook session. Clicking ChallengeButton should show the "txt_RemindFBLogin" popup and create no room, so CurrentRoom stays null. After I hide that popup, I set FacebookAndroid.TestAccessToken and log in through Manager.FacebookWrapper. A second click should show "txt_WaitOpponent" and create a room whose "Priority" custom property is 1. Pressing Escape should leave the room and clear Lobby.PendingCreateRoom. If that flag stayed set, a later reconnect would probably recreate the room. The frame counts after the second click and Escape are larger on purpose, to leave time for the room create/leave round trips. I still need to check that the existing helpers (InLobby, Find, Shows, Engine.PressKey) behave as this test expects.

Last, the same test clicks LobbyUpgradeButton and expects "Upgrade" after two seconds. It goes here because the lobby is already set up and back in a clean state. No production code changes are planned. If an assertion fails, that is a real gap in the game code, and I'll fix it there rather than loosen the test.